When a card is tapped in battle, tapPosition does all the card-picking setup inline: the toggle flag, the saved position, the 1.2× enlargement, and highlighting enemy pawns for spells or valid tiles otherwise. That setup should live in one reusable place so other input paths can pick a card the same way.

Right now, when cardAtScreen finds a card, tapPosition sets isCardToggle and records defaultCardPosition. It scales the card to defaultScale * 1.2f and clears the matrix highlight. For a "spell" card it highlights each pawn from getPawnListOpponent(_opponentTurnType); for any other card it calls getMXList(_turnType). I want all of that in a pickCard(_cardObj) method so the logic is not copied wherever a card gets chosen. tapPosition then just delegates and returns.

isHideCard and toggleCount are also reset at the top, before the card check. I move those resets below the card branch, so they only happen on a pawn or empty-space tap. pickCard must therefore keep the reset the card path needs, or I must confirm that leaving them untouched when picking a card is correct. A test should check that tapping a spell highlights exactly the opponent pawns, a non-spell card gets its tile list, and the card is scaled by 1.2.